The tool names in the viewer are vague and inconsistent: "hand", "select" and "table" do not say what each tool does, and the reading mode is referred to under two spellings. Tools should carry clear, consistent names, and each tool should still open its own options panel.

Today ToolSection maps each DocumentTool value to the expander for its options panel. Hand opens HandExpander, Select opens SelectExpander and Table opens TableExpander. Anything unlisted, such as reading mode, gets null. Elsewhere the code calls RememberTool with DocumentTool.Read in the text and select toggles, but with DocumentTool.Reading in the table toggle. So the enum probably has two names for the same idle state. I am renaming the members to Pan, SelectText and CopyTable, and settling on Reading alone, so each name says what the tool does. I am leaving the expander names alone. They are XAML element names, and renaming them would spread into the markup without changing any behaviour.

Every call site has to move together, or the build breaks. That means the switch here, the RememberTool calls in the text, select and table toggles, and the OCR path that turns on select mode. Persisted tool state also needs a look. If lastTool is saved by name, older state files will hold "Hand", "Select" or "Read", and these probably need to load as Pan, SelectText and Reading rather than quietly falling back. A test should check that ToolSection returns the same expander as before for each renamed tool, and null for Reading. A second test should load saved state that uses the old names.